The multiplayer game handling compares Util.curScreen against bare integers: 2 for the multiplayer home list, 3 for the game board, and 12 for the possible-words screen. These magic numbers are hard to read and easy to get wrong if screen numbering ever changes. Replace them with the existing named screen identifiers so the intent is obvious. Behaviour must stay exactly the same.

In this class, Util.curScreen is checked in four places. When a start-game response arrives, it tests for screen 3 so it can stamp the new game id onto GameController.currentGame. When a turn update shows a TurnCount mismatch, it drops the stale currentGame unless the screen is 3 or 12. In two places it repopulates MpGameList when the screen is 2. Each check uses a literal number, so a reader has to know the screen numbering by heart. A renumbering would also silently break these checks.

Util already defines named identifiers for these screens, so I will use them instead of adding new ones: SCREEN_BOARD for 3, SCREEN_MULTIPLAYER_HOME for 2, and POSSIBLEWORDS for 12. POSSIBLEWORDS does not follow the SCREEN_ prefix pattern. I will use it as it is rather than rename it, because a rename reaches beyond this file. Before I swap anything, I need to confirm that each constant really equals the literal it replaces. If any value differs, this becomes a behaviour change and not a readability cleanup.

Nothing else in this file needs to change. Other files that still compare curScreen to literals are worth a separate look, but they are outside this task. A test should confirm that behaviour is unchanged. On the board or possible-words screen, a mismatched turn keeps currentGame and patches it. On any other screen, currentGame is cleared. The main list repopulates only on the multiplayer home screen.